The Factors controller still goes through the old database helper, while the other shared controllers (Calibration, Log, Setting) now use DeviceLayout. Factors should load, save, update, delete and look up the last factor by level through that same layer. The entities no longer carry an insert status, so the mixed-list delete can no longer tell new rows from stored ones. Separately, Modify writes the update but leaves the old object in the cached list, so readers see stale data until the next refresh. After an update, the cache should hold the updated factor.

Today every call in Factors goes to DatabaseProcessor. Fill gets its list from ListTables. Save returns whatever SaveFactor hands back, then refreshes the cache. Modify calls UpdateFactor and then finds the cached item by ID with SingleOrDefault. It then assigns the argument to that local, which only rebinds the variable, so the list keeps the old object. The code's own comment already says this. Deletes go to DeleteFactor. The IDBTable overload calls the database only when not every item is marked TableStatus.Insert. Otherwise it returns true.

The calls move to DeviceLayout, matching the other controllers. Fill uses ListToolbox. Deletes use HideAction, which takes a list, so the single-item overload wraps its item. GetLastByLevel uses JoinMenu. Modify uses UpdateFactor, still a single item. These names are unclear to me, so I still need to confirm that each one does what the old call did. Save is the awkward case: AddPlugin takes a list and returns only a bool, with no stored object and no ID. Save therefore returns the factor it was given, and the doc comment has to stop telling callers the result comes from the database. Any caller that reads an ID off the returned factor probably needs a look, since it will now have to read it from the cache after Fill. The saved flag is not used, and a failed Fill stays ignored, as the comment says.

For Modify, I could copy fields onto the cached object or call Fill as the other writes do. Instead I replace the entry at the IndexOf position when it is found. Calibration, Log and Setting are getting the same fix, so the controllers stay consistent. It also avoids a database round trip on every update. IndexOf finds the very object SingleOrDefault returned, so the index is valid. If the ID is not cached, nothing changes. Duplicate IDs still throw from SingleOrDefault, and the comment keeps saying so.

The IDBTable delete can no longer key on Insert status. I follow what Limits does and count items with LoadNode. I read that as checking that each item is one of the cached factors, though I should confirm it. The database is called only when every item passes. Otherwise nothing is deleted and the result is false, not true. Callers that treated true as "nothing to do" need a look. With an empty list the counts are equal, so HideAction now gets an empty list, where the old code returned true without a call. I need to check what HideAction does with an empty list.

Also outside this method: the Hephaestus namespace import, and the class summary, which should say that Modify replaces the cached entry. Since the other controllers also dropped their older helpers, the DatabaseProcessor methods used here may have no remaining callers. That still needs checking before anything is removed.

Tests should pin down the following:
- After Modify on a cached ID, the list holds the new reference at the same position and the old one is gone.
- Modify on an uncached ID leaves the list untouched.
- Save returns the same reference it was given.
- The IDBTable delete returns false without reaching HideAction when any item is not a cached factor, and forwards the cast list when all are.
- The empty-list case behaves the way we decide it should.